The battle scripts carry unused using directives. In a few places, a namespace named BattleUnit (and one named Party under Debug) shadows the class of the same name, so references to the component class resolve awkwardly. The namespace usages should be tidied so that these names resolve to the intended types and the imports stay clean, without changing behaviour.

In this hit-reaction task file, the using for BattleStage.Scripts.Extensions is probably no longer needed, so I can drop it. The file lives under BattleStage.Scripts.Domain.AnimationBuilder.Tasks. Inside that namespace, the simple name BattleUnit can resolve to the sibling namespace Domain.BattleUnit rather than to the component class in BattleStage.Scripts.Controller. I want BattleUnit to mean the Controller class without repeating the full name at every use.

An alias inside the namespace block binds ahead of the enclosing namespace's members, so it takes precedence here. A file-level using would not, because lookup reaches the enclosing namespace's Domain.BattleUnit before the file-level usings. The same alias, with the same comment, goes into AnimationBase and CharacterUnit. The Debug file needs the matching fix for Party. Other files lose only stale imports. The check is that everything still compiles, and that BattleUnit references in these files still bind to the Controller class.